The legacy (BIFF) workbook repair code is hard to read because several local variables have names that do not match what they hold. The worst case is the second value parsed from a frozen run-order parameter: it is called "unicode flags" in one place and "reference cursor" in another, but it is really the index of a sibling reference string. Other names are placeholders like "fixed2", "replacement2" or an unclear abbreviation. I want these locals renamed so each name says what the value is and the same value has the same name everywhere. Behaviour and output bytes must not change at all.

In the run-order repair path, each raw parameter goes through LegacyRepairRuleCatalog.TryParseFrozenValues, which yields a string index, a second integer and a list of runs. Here that second integer is stored in a local named unicodeFlags and passed on into a StringRepairPlan. The validator parses the same frozen values but calls the integer referenceCursor. It uses it as an index into before.Strings and reports it as the reference string that must have rich text, a matching character count and run count, and non-decreasing runs. So it is a string index, not a flags field. Anyone reading the repair side would think a Unicode option byte is going into the plan. That is exactly the kind of misreading that leads to a wrong edit later.

I'm settling on siblingIndex for that value on both sides, and targetIndex for the first value where the validator discards it. That way the repair, the validator and the plan all describe the frozen value the same way. I'll still check the name of the matching StringRepairPlan constructor parameter. It should probably read the same, but I am only touching call-site locals here, so the plan type itself stays as it is.

The other renames in this file are the same kind of cleanup. In one branch a record payload is cloned, bytes 6 through 13 are zeroed when no string record follows, and the result is returned as fixed2. clearedPayload says what actually happened to it. In the block walker, a UInt32 length prefix is read into formula1Length and then used only as the end of a run of UInt16-length items, clamped to result.Length. blockLength matches how the loop treats it. In BuildExternSheetPayload, cbert is 6 for BIFF8 and 8 otherwise, and it only serves as a per-entry stride in the bounds check 2 + i * stride + 6 > payload.Length. entrySize is the plain reading. In the dimensions builder, replacement and replacement2 become biff8Payload (14 bytes, 32-bit row fields) and biff5Payload (10 bytes, 16-bit fields). I'm aware that the else branch covers every version below 8, not only BIFF5, so the name is a shorthand. In the reader file, ss becomes substream. nameEnd becomes nameStart, because it holds the offset where the name begins (15 or 6), and the end is nameStart + nameBytes.

I considered going further, such as pulling the dimensions layouts into shared helpers or renaming the parse method's out parameters. I'm leaving that out. The point is readability with zero behavioural risk, and a rename-only pass is easy to review line by line. Touching signatures would spread the change into callers I'd then have to re-verify.

The main edge case is scope. C# rejects a local that reuses a name from an enclosing scope, so I need each new name to be free inside its method. That covers siblingIndex in the parameter loop, clearedPayload in the record branch, and blockLength next to end and length. The compiler will catch a collision, but I'd rather choose names that avoid one in the first place. Every reference has to move together as well: the dimension writes, the offset arithmetic in the NAME parse, and the two validator loops that parse frozen values.

Since nothing should behave differently, existing tests are the main guard. A useful pin is a byte-for-byte comparison of repaired output for a workbook that exercises the run-order repair, the extern-sheet rebuild for both BIFF8 and pre-8 strides, and the dimensions rewrite in both layouts. Validator messages that quote the reference string index should stay identical.